The boss-fight rule tests cover the receptacles, the returned lob and the reset on death, but nothing covers the burn. The burn lights the arena floor, and it should kill the bird when the bird stands on the lit floor. It should not kill the bird when the bird is held in the air above it. The floor should go dark when the burn ends, and reloading the checkpoint should put out a lit floor. Without a test, a regression in the floor's death zone or in its timing would go unnoticed.

The rule tests already run the host's King_1_Bossfight arena in-process. The arena now lays its floor in stretches under a FightDeathZone of kind Ground, and it reports the lit lines through Host.BossArena.LitLines(). That report starts with "0/" when nothing is lit, so a small FloorLit helper that checks for that prefix is the simplest way to read the zone's state without reaching into its internals. I also widen the class summary to mention the burn.

The test uses Set(0, 2, 1), because at health 2 of phase 0 the rotation opens with the burn. It places the bird on the floor at (-260, -288) and runs single frames until the floor has lit and then gone dark, with a cap of 400 frames. While it runs, it counts the frames in which the floor is lit. The burn lasts 30 fixed steps of 0.02 s, and at a time scale of 0.8 that comes to 45 frames of 1/60 s. I allow 44–46 for rounding at the edges. A second case re-teleports the bird to (-260, -160) every frame, so it hangs over the floor. That pins the edge case: the zone is a ground strip, and only a bird on it dies. The theory asserts Killed equals !inAir.

After that, I light the zone directly with FightDeathZone.AllBeginAllOn(30) and check that FloorLit is true. Then Checkpoint.LoadCheckpoints(Bird) should turn it off and leave the bird alive. Reloading is the path a death takes, so a floor still burning after respawn would kill the bird again.